The test setup creates its "Doprava" poll by hand, copying the same field assignments that EnquiryModuleTests already uses to build a test enquiry. Any change to the standard test poll then has to be made in two places. The setup should build its poll the same way the module tests do, so both suites share one definition.

The setup method builds an Enquiry on the core with the Czech language active. It sets Title "Doprava", a question, two answers, Visibility true and Captcha false, then saves it and stores IDEnquiry. EnquiryModuleTests has a private NewEnquiry(BusinessCore, bool captcha) that starts the same way, with Title "Doprava". So this setup is a copy of that helper. If the helper gains a field, this copy falls behind without anyone noticing.

I'll make NewEnquiry internal static so this class can call it, and replace the inline block with NewEnquiry(core, false). Copying the helper again would only move the duplication. It has to be static because this fixture has no EnquiryModuleTests instance. That means I need to check that its body uses nothing from the instance besides its parameters. I should also confirm that the enquiry it builds covers what Count2 and the other tests here expect, probably the two answers. A summary comment on the helper should say what kind of poll it returns.